Moving a defense item to an id that matches neither a layout slot nor an item currently passes a null slot into the slot-type check. The move command should instead refuse such a move and report the failure, the same way it refuses a slot that rejects the item's type.

In the move command, the destination slot is looked up from Params.PlaceToMove. If none is found, the code falls back to the item at that id and then to that item's position. When the id matches neither, destinationSlot stays null, and a comment already says so. The code still calls DefenseService.SlotAllowsItem with that null. What happens then depends on SlotAllowsItem. It probably throws or behaves arbitrarily rather than giving a clean refusal. I don't want to rely on it handling null.

The simplest fix is to check for a null slot in the same condition that guards SlotAllowsItem. That way a missing destination goes down the existing failure path: ConfirmSignal dispatches a MoveItemConfirmVO with Status Failed. Callers then see one consistent outcome. Returning early from a separate branch would duplicate that dispatch. I'll update the comment near the lookup to say the move is refused. A test should move an item to an unknown id and assert a Failed status with the layout unchanged.